The same round-scoring failures are reported under many different RoundScoringError names depending on where they happen. Examples are LoadRoundGameFailed, RoundNotFound and NotInProgress for "no round". Callers have to handle each name separately. I want one consistent error per situation (no round, existing round, start failed, end failed) so error handling and messages line up across the app.

In this provider, both the scorecard path and the side-games path call GetRoundGame. When it returns null they throw RoundScoringException with LoadRoundGameFailed. Elsewhere the same condition is reported differently. The view model throws RoundNotFound when IsPlayingRound is false, and the scoring service throws NotInProgress when IsScoringRound is false. From a caller's point of view these all mean "there is no player round". So I'm mapping this file's two throws to NoPlayerRound. This is a vocabulary change, not a behaviour change: the null check and the point where we throw stay the same.

The rest of the consolidation follows the same pattern. AlreadyInProgress and ExistingRoundGame become ExistingPlayerRound. FailedToCreateRound, RoundFailedStart and PLAYERS_INVALID become StartPlayerRound. RoundFailedEnd becomes EndPlayerRound. I still need to check any switch or message lookup over RoundScoringError and remove the obsolete members from the enum. Tests should assert that a null round game yields NoPlayerRound from both provider methods.